Every place that turns a JSON string back into an object, such as the decrypted upload info becoming an `UploadInfo`, calls `SerializeUtils.Serialize`. That name says the opposite of what happens: text goes in and an object comes out. It misleads anyone reading or extending the upload, task and version-check code, and makes it easy to reach for the wrong helper. The parsing helper should carry a name that says it reads text into an object, and every caller across the project should use it. Parsing results, return codes and error handling should stay exactly as they are.

In this file, four blocks follow the same pattern. Each one decrypts `UserInfoCrypted` with `AESEncode.Decrypt`, either from a task info or from `panel.UcTaskInfo`. It then passes the resulting string with `typeof(UploadInfo)` to `SerializeUtils.Serialize`, which fills `uploadObj` and `errMsg` through refs. A non-zero return throws "序列化信息出错: " plus the message, and the object is then cast with `as UploadInfo`. The helper is clearly parsing JSON into an object, so its name is backwards. The other modules use it the same way for `SuccessInfo`, `Bag_List`, `SecTransferInfo`, `TaskStringEx`, `FormatPaperInfo` and `VersionInfo`.

I'm renaming the parsing entry point to `Deserialize` and keeping its signature unchanged: string, target type, ref object, ref error message, int return where 0 means success. With the same signature, every call site changes only the method name, and no return-code check or cast has to move. I could add the correct name and keep `Serialize` as an alias. That would leave the misleading name in place and still callable, so I'd rather move every caller now and let the compiler show any I miss. The definition inside `SerializeUtils` still needs a look to confirm the rename happens there. I also need to check whether the class has a real object-to-string method whose name this would collide with. I'm leaving the Chinese exception texts as they are, since this is purely a naming fix.

Nothing should behave differently. A malformed or empty decrypted string should still produce a non-zero return and the same exception. A successful parse should still give an `UploadInfo` through the cast. A test should parse a known `UploadInfo` JSON string and check its fields. It should also feed invalid text and confirm a non-zero return with a filled `errMsg`. A project-wide build should show that no caller still uses the old parsing name.